The shared helpers that tests use to open a window from a menu handler and to auto-confirm dialogs live on a test class whose name is unclear. Many test files depend on it. They should point at a clearer home so the helpers are easy to find and reuse.

Right now this test, which saves a "Gotówka" FormaPlatnosci and then deletes it from FormaPlatnosciListaOkno, calls ReachdodTests.ZMenu with the handler name "MenuUstawienia_Dokumenty_FVAT_FormyPlatnosci_ItemClick". Other test files call ReachdodTests.ZMenu the same way, and some also use ReachdodTests.Tak to confirm deletes. These helpers are going to ListyDodatkiDemontazTests. Leaving forwarding stubs on the old class would keep two entry points alive. I would rather update every call site so the old name can go away completely.

This is a rename only. The generic parameter, the handler string and the callback body stay as they are, so the test's behaviour should not change. I still need to search the whole project for any remaining ReachdodTests references, including calls to Tak, so nothing fails to compile. After that the suite should build, and this test should still show that the row can be focused and deleted through Przycisk_Usun.